When the update server reports a newer version, nobody sees its message. The information is fetched and kept, but it never reaches the log. With update checking switched on, the server's message should appear in the debug log whenever a newer version is available. That way users know to upgrade without digging elsewhere.

The update info the node gathers already sits in shared state: `GetUpdateInfo` reports `Shared.lastMessage` as the message and `Shared.isClosed` as `IsNewer`. Nothing in this part of the class turns that into a log entry. I want a small private `UpdateCheck` that logs only when three things hold: `CheckUpdates` is on (a null input counts as off), the newer-version flag is set, and the message is non-empty. It passes `Strings.StringTable.GetString25()` as the second `AppendLog` argument, matching the other debug-only log calls. Keeping it a plain guarded log is enough. Re-running the version comparison here would duplicate work the update fetch already did. I still need to check where `UpdateCheck` gets called, so that it runs once per fetch and not every cycle.

Method names are changing across the module, so the sign-in fallback path has to call the new names. The platform test becomes `IsLegacyPlatform`, the preparation step becomes `ConfigureServicePoint`, and the built-in request becomes `SendHttpRequestAsync`. The behaviour stays the same, including the process-wide forcing of TLS 1.2. A test should pin down three cases: there is no log entry when `CheckUpdates` is off or null, none when the message is empty, and exactly one entry when a newer version has a message.